Recent-file menus, last-used folders and saved file history are keyed by loose strings such as "PDF", "HYPROJ" and "GCODE", passed freely at every call site. Nothing checks these names, so a typo or a second spelling of the same type silently creates a separate history or folder memory. Saving a project to recent history also does not say which kind of file it is. Each file type the program opens should have exactly one agreed name, callers should be unable to pass an unknown one, and every type should read back the same list it saved.

In this form the Manuals and Accessories hover handlers call RegMemory.PopulateTSMIWithFilesInFolder with the literal "PDF". OpenFileTMSI_MouseHover fills the project recent list with "HYPROJ". The SimplyCam open dialog asks GetLastdirectoryUsed("GCODE"), and the project save path calls SaveToRecentFileHistory(projectLocation) with no type at all. The root problem is that the type key is a free string. RegMemory builds registry value names and history lists from it, so any drift in spelling splits one logical history into two and nothing catches it at compile time.

I'm replacing the strings with a single enum in Utils, ActionFileTypes, with one member per file type the program handles. RegMemory takes that enum and keys its storage by type.ToString(), so the persisted names match the old literals for PDF, HYPROJ and GCODE and existing user history probably stays readable. Validating strings at runtime inside RegMemory was the other option the code pointed to, but it still lets every caller misspell things and only fails later. A bare save-with-no-type overload would leave the history-list choice to guesswork. So SaveToRecentFileHistory and RegisterFileToOpen now take the type explicitly, and project saves and opens pass HYPROJ.

The rest of RegMemory, the project-load form and any other callers of these methods have to move to the enum together. The load form is also renaming ActionType and TreeNodeType members, and those renames need to stay in step. Tests should pin down a few things. Registering the same file twice keeps one entry, newest first, after the "OPEN NEW" item. Every enum value round-trips through GetFilesHistoryList under its ToString name. A missing file is refused. The last folder is kept per type, with a folder type storing itself rather than its parent.